The packing check that decides whether a rectangular frame fits inside a boundary polygon looks only at the frame's four corners. With a concave boundary, a notch can cut into the middle of a frame while all four corners still sit inside the polygon, so frames get placed across areas that are outside the boundary. Frames should be rejected whenever any part of the boundary enters them. Frames whose edges lie exactly on the boundary, or overhang it by a tiny floating-point drift, must still be accepted.

Today AllInside loops over the frame's corner points, runs PointInPolygon on each, and returns true if none fails. That check is only sufficient for convex polygons. A concave boundary can have a reflex vertex, or an edge, that pokes into the frame between its corners, and the corner test never notices. The fix is to also confirm that the polygon boundary does not enter the frame. I rely on the frame being axis-aligned, as the summary describes it, and compute its min/max box from the corner points.

This needs two checks. First, any polygon vertex strictly inside the box rejects the frame. A tolerance of 1e-9 keeps vertices lying on the frame's perimeter from counting. Second, a notch edge can cross the frame without leaving a vertex inside it, so I intersect every polygon edge with the frame's edges using the existing SegmentsIntersect. If I used the exact frame edges, then any frame whose perimeter sits on the boundary, or that the grid's eps lets overhang a boundary edge slightly, would register touching intersections and stop packing. So I test against the frame shrunk inward by the same tolerance. The rest of the packing code probably needs nothing new, but I should check how SegmentsIntersect treats collinear and touching cases.

Tests should cover four cases. A rectangle laid across the notch of a concave U-shape should be rejected even though its corners are inside. A notch whose tip vertex lies inside the frame should be rejected. A frame flush with the boundary should still be accepted. So should a frame that overhangs an edge by less than 1e-9.